Several everyday interactions in the main app have no end-to-end tests, so they can break without anyone noticing. Typing in a text field with the on-screen keyboard, the warn-then-confirm step on destructive buttons, registering the room against a wall from the Collaboration tab, jumping into immersive mode and back to the tabletop, and moving, scaling and turning a placed model with touch gestures all need coverage. Each test should drive the app as a user would, through clicks, taps and finger gestures, and should check the visible outcome: the text typed, the model's position, scale and rotation, and the registered room.

The main-app tests currently stop after the settings-panel check. They already have a useful harness: `StartMainApp`, `DismissTips`, `Shows`, `FramesUntil`, `StartWithAModelPlaced`, and `Driver` with its clicks, taps and frame stepping. I want to build on that and write tests that go through the real UI rather than calling component methods directly. The point of these features is how they respond to input, and wiring a method call by hand would skip exactly the part that tends to break.

For the keyboard, I click Connect and then the user-name field. I type a, b, Shift, c, d, switch to the number pad, press 1 and then Enter. The field should read "abCd1", which pins down two rules: Shift applies to a single letter only, and digits are reached through the numbers button. After Enter the keyboard should be gone, so `Shows("Shift")` goes false. I also open the Collaboration tab while listening on `Application.logMessageReceived` for exceptions. Its name field must not bring up a live keyboard of its own that throws on start, and that failure would only show as a logged exception, not as a failed click.

For the destructive button, I build a bare one under the main window with an `Image` and a `Button`, set its message and add a counting listener. The first click should show the warning without acting. The second click should fire the action once and hide the warning.

Room registration state outlives a test run, because it sits in a static singleton. Before the registration and immersive tests I re-run the type initializer of `Singleton<RemoteRegistrationManager>` so each one starts fresh. I add a plane 2 m ahead with `GoogleARCore.Session.AddPlane`, rotated so it stands as a wall, then press Register and tap the screen centre. After that the panel should close, the room origin should sit within 1e-3 of (0, 0, 2), the normal should match forward, and the JPEG snapshot should not be empty.

Immersive mode needs a model the viewer can stand on, and the cube from `StartWithAModelPlaced` does not fit. So I write a small Collada floor 2 m square into a fresh data folder, save it as an external model and place it from My Models. I lift the camera to 1.6 m, open the Place Me Here tab and tap a point 1 m to the side and 1.5 m ahead of the model's origin. Once the transition ends, the mode should be immersive at 1:1. The floor corner's height should be 1.6 minus the eye height from `RoomSettings`, and the viewer should be inside the floor, so -x and -z both fall between 0 and 2. Picking the Table Top tab should bring back explore mode and the original position.

Gestures are the tricky part, because the harness has no multi-touch call. `Input` probably keeps its touches in a private static list, `s_touches`, which I can reach through reflection. A small helper puts the fingers down, moves them one frame later and then clears the list. The expectations follow from a screen 1280 wide. A pinch from 100 px apart to 200 px apart should double the scale while the cube's centre stays put. Two fingers moving up 128 px, a tenth of the width, should raise the model 0.1 m. One finger moving 160 px, an eighth of the width, should give a quarter turn, so the yaw reads 270°. Finally, `GameManager.RestoreModelPosition` should put back the saved anchor's position, the 1:1 scale and the identity rotation. Some of this, such as the mini-map, depends on whether the device has a touch screen, so the driver needs a touch-screen flag, and the sample program should accept `--no-touch` to act as a desktop.